Effects handled by EffectManager are never ticked from the main game loop, so anything in them that depends on per-frame updates does not progress. Effect and UI code also needs one shared place on the game manager to ask which scene is running.

GameManager.Update currently ticks NetworkSystem, TimerManager and ABManager each frame, but not EffectManager. I will add EffectManager.Instance.Update() after ABManager.Update(), so the effect system runs once per frame from the central loop. That keeps it consistent with the other managers and avoids giving each effect its own per-frame hook. I still need to confirm that EffectManager has a public Update method and that touching Instance there is cheap, since it will now run every frame from startup.

For the scene question, I will hold a SceneHelper on GameManager next to SoundManager, built with it, so callers reach it as GameManager.gameManager.SceneHelper. Its GetCurActiveSceneIndex returns RunningScene, and callers detect a scene change by comparing indices. Probably the effect code uses this to notice a scene change, but that needs checking. A test should pin down two things: effects advance across frames, and GetCurActiveSceneIndex follows RunningScene.